ADModelImpl's entry points for the multi-version list, version import and config loading now take different parameters. The model wrappers still call them the old way. They need to work with the new signatures while keeping their public methods and current behaviour for existing callers.

Right now the wrapper passes three things to ADModelImpl.GetMultiVersionListImpl: this, purpose and seqSel. It calls ImportVersionImpl with this and seqVList. It forwards name, isAddOn and purpose to LoadConfigImpl. The impl methods have changed. GetMultiVersionListImpl now expects a boolean between purpose and seqSel. ImportVersionImpl takes a third argument. LoadConfigImpl no longer takes isAddOn.

I'll keep the public signatures as they are and adapt only the calls. For the new boolean I pass false, and for the import's extra argument I pass null. These are probably the neutral values that reproduce the old behaviour, but that needs checking against the impl. I could add compatibility overloads in ADModelImpl instead, but that splits the logic. The sibling wrapper gets the same edit, so the two stay consistent.

LoadConfig still accepts isAddOn but no longer passes it on. That deserves a look, because the sibling's doc comment still says isAddOn selects an add-on configuration. Tests should confirm that GetMultiVersionList output is unchanged and that ImportVersion still filters through OfType<T>. They should also check what LoadConfig does with isAddOn true and with isAddOn false.